Game actions that share the same UID are not fully detached from their game events. When such an action is unregistered, only one delegate subscription comes off, yet every list entry with that UID is dropped, so the other callbacks keep firing with nothing left to track them. The bulk detach path has the same problem: it subtracts the first matching entry's action once per duplicate. After unregistering, every callback registered under a UID should be unsubscribed from its event, and the list should stay in step with the event subscriptions.

There are two places where the bookkeeping goes wrong. In the loop that walks gameActionInvokers by index, each entry looks up its action with GetGameActionInvoker(targetEventUID), which returns the first entry with that UID. With duplicates, the first entry's action is subtracted several times and the others are never subtracted. In UnregisterEvent, an if-block subtracts the first entry's action once and then RemoveGameAction drops every entry with the UID. Any other actions under that UID stay subscribed to OnInitialization, OnStartMotion and the other events, and nothing references them anymore.

In the loop, the fix is to use gameActionInvokers[i] directly. The trigger event and the action then come from the entry being visited. In UnregisterEvent I turn the if into a while loop. Each pass subtracts the action of the first matching entry and removes exactly that entry with gameActionInvokers.Remove(GetGameActionInvoker(...)). I could instead collect all matches first and then subtract. Pairing one subtraction with one removal per pass keeps the list and the delegates in lockstep, and the loop ends once GameActionExists turns false. That termination depends on Remove actually finding the entry GetGameActionInvoker returned, which should hold for a list lookup. It is worth confirming if the invoker is a struct with custom equality.

RemoveGameAction is probably still used elsewhere, so I leave it alone, but its callers need a look for the same mismatch. A test should register two invokers with the same UID and different actions (and possibly different events), call UnregisterEvent, and check two things: that raising the events triggers neither action, and that no entry with that UID remains in the list.